The pages that push settings to the printer still use the old section names when they tell the config writer which parts to compose. The writer's section set and related enums have been renamed. These call sites have to follow so that each page keeps sending only the sections it edits.

This page builds its "Set Config" payload by calling ComposeSetConfigXML with MEDIA_SECURITY_SETTINGS | IMAGE_SETTINGS. The comment says only the media security and image sections are composed, because those are the parts the page edits. ConfigXMLWriter.ConfigType now uses SC_-prefixed flag names, so the old names no longer line up with it. My reading is that media security corresponds to SC_mechanical_adjustment and image settings to SC_imaging_parameters. I should check that against the writer's enum definition before relying on it, because picking the wrong flag would quietly send a different section.

I am keeping the flag union. I am not replacing it with a broader "all sections" value, since that would overwrite settings this page doesn't own. The same renaming is happening in the network, cleaning, and SNMP call sites. A test should compose XML from a known config and confirm it contains exactly the mechanical-adjustment and imaging elements and nothing else.